The ISYBAU96 import builds its dry-weather flow parameter sets with bare integers for the water-consumption and infiltration-water types. It should set them in terms of the named unit kinds (litres per inhabitant per day, percent), so the meaning is readable and stays in line with the inventory definitions.

Where the importer fills row_ParameterTWA, it writes 3 into TypSpezifischerWasserverbrauch and 0 into TypSpezFremdwasseranfall. Both are magic numbers. From the values being imported (a water consumption and an infiltration share), they probably mean litres per inhabitant per day and percent. The inventory namespace has enums for these unit kinds: TypWasserverbrauchParametersatzTWAbflussspendeKind and TypFremdwasseranfallParametersatzTWAbflussspendeKind. I'll cast their LiterProEinwohnerTag and Prozent members to int. That keeps the column type as it is and ties the importer to a single definition of each code, rather than adding local constants that could drift.

I still need to check that LiterProEinwohnerTag is really 3 and Prozent is really 0. If they differ, the stored values change and imported projects read the numbers in a different unit. A test should import a sample ISYBAU96 dataset and assert that both type fields equal those enum members, with the stored integers unchanged from today's 3 and 0.